In the Fentelin "add mapping" action window, the label and input rows are built only for the first table selected. If the user then picks a different table, the old table's columns stay on screen. OnAction then reads those stale boxes and passes the wrong column names and types to the new table's AddMapping. Selecting another table should replace the rows with that table's columns and size the window to fit them.

Right now CreateControls does its work only while firstItem is true, and it clears that flag on the first call. After that, every OnSelectItem is a no-op and clientZone keeps the boxes built for the first table. Each box carries its column in Tag, so OnAction pairs the values with the first table's columns even when a different table is selected. I want to remember which BLEItemFentelinTableInfo the rows belong to, and the window height before any growth. If a different table arrives, I dispose every control in clientZone, restore that height and set firstItem back to true so the normal build runs again. Disposing Controls[0] in a loop empties the collection, because disposing a control removes it from its parent. Reselecting the same table keeps the existing rows and whatever the user typed. I compare references because that is the identity the selection hands over.

Because the window can now be resized more than once, it has to start from the saved height each time. The else branch currently adds buttonsTop to the height; I am changing it to subtract. The condition that picks between the branches still needs a look to confirm that the sign is right. A test should select table A, then table B, and check three things: the boxes match B's columns, OnAction passes fields tagged with B's columns, and the height is correct. Reselecting B should leave the controls untouched.